The key handler for the rent-a-car menu is hard to follow because its names do not match what they hold. The handler is still called BasicKeyExample_KeyDown, like a sample. The last page index is called pages2, while Lastpage actually holds the last entry on that page. The return heading is called where, and the return-point blips are vb1 to vb3. One per-shop car count is set but never read. I want the names to say what the values mean and the dead value gone, so the menu paging can be maintained safely. Behaviour must stay exactly the same.

The handler wired to KeyDown still carries the name BasicKeyExample_KeyDown, which reads like leftover sample code rather than the script's real key check. I want a name that says what it does, KeyCheck_KeyDown, and I will update the subscription in the constructor at the same time. The handler is private and is only referenced where it is attached to KeyDown, so renaming it does not change behaviour.

The paging variables are the real confusion. For each shop the code sets pages2 to (AvailableCars.Length-1)/20. That is the zero-based index of the final page. It then sets Lastpage to AvailableCars.Length-(20*pages2)-1, which is the index of the last selectable entry on that final page. So "Lastpage" does not hold a page at all. The NumPad8 and NumPad2 wrap logic and the page-flip branches compare Menus.pages against pages2 and Menus.selectedmenu against Lastpage. Reading those conditions means keeping the swapped meanings in your head. I will rename pages2 to Lastpage and the old Lastpage to Lastmenu, because that pairs the page with the menu entry it is compared against.

This rename reuses an existing name for a different value, so it is the riskiest part. I must change every use of the old Lastpage to Lastmenu before pages2 becomes Lastpage. Otherwise some comparison ends up checking selectedmenu against a page index. I will go through each of these spots and confirm the pairing comes out right: the upward wrap that sets selectedmenu to the last entry when on the final page, the downward wrap back to 0, the backward page flip from 0 to the last page, and the forward flip from the last page back to 0. A plain search-and-replace is exactly how this breaks.

The variable where holds the heading the rented car gets when it is moved to SpawnCarPos2, set to 125, 270 or 330 depending on the shop. I will call it returnheading, next to the existing heading used for the showroom spawn. NumberofCars is assigned from Rentacar.NumberofCarsinSHOPn in each branch, but as far as I can tell nothing in this handler reads it. Paging is derived from AvailableCars.Length, so I will drop the local and its assignments. I will leave the Rentacar fields alone, since other code may still use them, and that needs a quick check before anyone considers removing them.

The blips vb1, vb2 and vb3 mark the three return points. I will call them returnblip1 to returnblip3, to tell them apart from vb, which appears to be the rented vehicle's own blip. Every place that changes their Display, when shown after renting and when hidden after returning or after the car breaks, has to be renamed together. Any use I miss will be a compile error rather than a silent bug, because the old names disappear. The only rename that could silently go wrong is the paging swap, since Lastpage keeps existing with a new meaning.

There is no automated test harness for an in-game script like this, so verification is a build plus a manual run. The build catches any missed rename. In game, what matters is paging with a shop stocking more than 20 cars. Pressing up on the first entry of the final page should land on the final real entry, not past the end of the array. Pressing down on that entry should wrap to 0. Flipping pages back from page 0 should reach the final page, and forward from the final page should return to 0. I will also check that a rented car appears at the return point with the same heading per shop as before, and that the return blips show and hide as they did.